Moving a column toward a lower index with MoveColumn scrambles the sheet: the wrong cells end up at the target position. Only moves to the right work today. Left moves should work too, so that moving column 2 to position 0 turns d, e, f into f, d, e.

Right now MoveColumn always increments ColumnPosition and inserts the empty column at ColumnPosition + 1. It then moves every row's cell from ColumnIndex to that spot. That is correct when the target is to the right. For a move to the left, though, the insert lands before the source column and shifts it to ColumnIndex + 1. The cell moves then read whatever sits at ColumnIndex, which is the empty column or a neighbour. They also drop the cells one slot past the intended position.

I'll branch on direction. If ColumnPosition > ColumnIndex, I keep incrementing the position. Otherwise I insert at ColumnPosition and increment ColumnIndex so the moves follow the shifted column. When ColumnPosition equals ColumnIndex, the code takes the left-move path, and that still puts the column back in its own place. The later cleanup probably removes the vacated column by ColumnIndex, so I need to check that it uses the adjusted value. MoveRow needs the same two-direction handling. The test should place d, e, f in row 5, call MoveColumn(2, 0), and expect f, d, e.